The text-editing code in the image toolkit is very hard to follow. A large family of unrelated private methods share the same meaningless name, agr, and are told apart only by their parameter lists. One overload builds a font, one computes a text rectangle through ref parameters, and several render text, silhouette or shadow bitmaps. Neighbouring helpers have equally opaque names such as agt, ags and B. Every method should get a name that says what it does, with behaviour left exactly as it is, so that maintainers can read, review and debug the text resize and rendering paths.

In this file, agt builds the list of corner points used while a text object is resized. It reads the item from tx[index], builds a font at the stored size through agr, saves the pre-drag size in uf, and then branches on the handle value. For the corner handles 41 to 44, when ach is set, it hands off to another agr overload that fills left, right, top and bottom through ref. When the item has a border, it calls the font overload of agr again at the new size and measures the text. That makes two different methods under one name inside a single routine, and even the existing comment has to say "the overload of agr" to explain which one is meant.

The problem is purely one of naming. The compiler chooses each overload by signature, so a reader has to count arguments and notice the ref keywords just to learn whether a call returns a Font, a rectangle or a Bitmap. I am giving every overload its own descriptive name. In this file that means GetTextResizeCorners for agt, GetFont for the seven-argument font builder, and GetTextDrawRectangle for the ref overload. Sibling files also need RenderTextSilhouette, DrawTextAndKeepCopy, RenderTextBitmap, AddDropShadow, GetRotatedBounds, SetTextGradientMode and SetTextShadowBlur. Adding comments at each call site would leave the ambiguity in place, and keeping some of the overloads would keep the confusion, so distinct names are the better fix.

The main risk is sending a call site to the wrong target. Each existing call has to go to the overload it resolved to before. The calls with ref left, right, top and bottom go to GetTextDrawRectangle. The calls that pass a font name, a size, four style flags and a scale go to GetFont. Inside the bitmap helpers, the call with (eo, font, rect, format, autoScale) becomes RenderTextBitmap, and the call with (bitmap, eo, autoScale) becomes AddDropShadow. The font call in RenderTextBitmap whose result is discarded must be kept and only renamed to GetFont, because its comment says it runs only for its side effect on font state. The name changes alone do not change which method runs.

Other code has to change along with this. One caller outside the library reaches the font builder as imageKit.mz.agr, so it must switch to GetFont. I still need to check how that method is exposed, and whether the surrounding comment that names imageKit.mz.agr should be updated. Comments in this file that mention agr by name also need rewording. Any remaining references in files I have not yet touched need a search.

Since behaviour is meant to be identical, a clean build catches most mistakes. A regression test should still pin down a few things. GetTextResizeCorners should return two origin points when ux is outside the handled values. It should store the pre-drag font size in uf. A corner drag with ach set should produce the same edges as before. A border resize should still size the frame from the measured text.